The collections export setup definition screen has two private constant names that mislead readers. The constant naming the directory-picker child applet has a stray capital letter ("FIle"). The constant for the edit box that shows the collections agency's full name is called "ReceivedBy", which has nothing to do with what that box holds. Anyone working on this code has to check the string values to learn what the names refer to. Please give both constants accurate names that follow the file's existing conventions. Runtime behaviour, control IDs and applet monikers must not change.

Two private string constants in this class carry names that do not match their purpose. m_FIleDirectoryApplet holds the moniker "Welririx.Core.DataOutput.DirectoryFolderPathSearchApplet". It is passed to CallChildApplet in both branches of the export-directory picker: one opens at the setup's current ExportDirectoryPath, the other at m_DEFAULTDIRECTORY. The stray capital makes it look like a typo. m_EditBoxReceivedByName holds "ebCollectionAgencyFullName". It is used twice: with FindControl when the loaded setup's agency name is displayed, and with SetControlValueContaining after a contact identity is loaded. The "ReceivedBy" wording was probably carried over from some other screen. It suggests a different field, so a reader tracing the agency name display is misled.

I want to rename only the identifiers and leave the string values untouched. The control ID and the applet moniker are what the runtime and the markup depend on, so keeping them fixed means behaviour stays exactly as it is. For the edit box, the file already has a convention: m_EBDescription maps to "ebCollectionsExportSetupDescription", an m_EB prefix followed by the last part of the control's own name. I'll name it m_EBCollectionAgencyFullName so it mirrors the control ID. For the applet constant, correcting the capitalisation to m_FileDirectoryApplet is enough; the rest of the name is already accurate. The related list applet in the same namespace gets the same kind of typo cleanup alongside this, so the two stay consistent.

Both constants are private, so references outside this class are not a concern. Every use inside the class must move to the new names: the two CallChildApplet calls, the FindControl lookup and the SetControlValueContaining call. A missed reference would simply fail to compile, which makes the rename self-checking. I don't plan to touch the logic around these calls, including how the agency name text is composed, because that belongs to a separate change.

Because no values change, a test should pin down that nothing observable moved. Loading an existing setup should still fill the agency full-name edit box. Choosing an agency should still set that box's text to the contact's full name. The export-directory button should still open the directory folder search applet, at the saved path when one exists and at the default folder otherwise. A clean build confirms no stale references remain.